When I read a radio while the main window is on a tab other than the one with the ID fields, the labels beside My ID, TO ID, the address mask, the listen ID and several GPS trigger fields come up hidden even though their boxes are shown. The OTA baud and serial-port labels can behave the same way. The repeater-enable box also does not reliably show the radio's repeater setting after a read. Labels should match their fields no matter which tab is open during the read, and the repeater checkbox should reflect what the radio reports.

BuildFeatureTabs pairs each field with its caption in two ways. Some pairs take the initializer's return value, as with DataBitsLabel from InitializeUpDnIntFeature or CDoperationLabel from InitializeDropCombo. Others call the initializer and then copy the control's own Visible into the label: MYIDlabel from MyIDBox, TOIDlabel, AddrMaskLabel, ListenIDlabel, and Label24, Label25 and Label26 from the GPS up-downs. The OTA label is worse. It is assigned from InitializeDropCombo and then immediately overwritten with OTABaudList.Visible. SerTimeoutUnits and CTSthrLabel copy a sibling label's Visible rather than a field's.

The cause is that in WinForms a control's Visible getter returns False whenever its parent is not shown, even if the control itself was set visible. BuildFeatureTabs runs while some other tab is on screen, so every control on a hidden tab reads back False, and each label copied from it is hidden. The comment in the method even notes that the tab control is forced to tab 0 and redrawn. The only reliable source is the decision the initializer itself makes.

So every label should take the initializer's return value. InitializeHexTextBox is currently a Sub, so it has to become a function that returns True exactly when it makes the box visible. For non-expert settings that is True, for expert ones it is whether ProgramOperation is EXPERT, and otherwise it is False. The GPS lines call InitializeUpDown, and I am assuming it already returns a Boolean the way the other initializers do. That needs a look before I rely on it. Where one result drives two controls, as with SerTimeoutLabel and SerTimeoutUnits, or Label13 and CTSthrLabel, I'll hold it in a local Boolean and assign both. That avoids reading Visible back off a label on a hidden tab. The OTA overwrite simply goes.

While the hex initializer is being reworked, there is a Mono problem to handle. Setting Mask, even to the same value, blanks the text to underscores. Because the binding is added first, that blank would flow into the setting. The mask should be set only when it differs, and before the binding is attached.

The repeater checkbox currently takes CBool(Rad.Repeater.Enabled). That overrides whatever SetCheckboxBinFeature gave it earlier. The ATXR reply handler is moving to write into CurrentRadio.RepeterEnabled rather than Repeater.Enabled, so the checkbox has to read Rad.RepeterEnabled.Value to agree. The reply handler guards RepeterEnabled against Nothing, but this branch only checks Repeater and TableEntries. I should confirm that RepeterEnabled exists for any model whose Repeater has table entries, or this will throw.

Related work lands at the same time. The empty "ATL" case goes, and ATPO also sets RFpowerSetting. The TRIGEX loop bound drops to Count - 1 so it stops indexing past the list. TRIGBITS, TRIGPOL and TRIGEX are queued after the command list, in that order. Store All marks UpdatePL1 too. A test should read a radio while the window sits on a tab other than the first. It should then assert that MYIDlabel and TOIDlabel are visible, that RepeatEnable is checked when ATXR is 1, and that RepeterEnabled and RFpowerSetting hold what the radio sent. It should also confirm that MyIDBox shows the radio's ID rather than a blanked mask, and that no update boxes are left ticked after the read.